Branch binding sources go stale when rows move between parents. When a child row is re-attached to a different parent, for example a truck moved from one depot to another inside a transaction, the branch list keeps showing the old children, and the selection can stay on a row that no longer belongs there. Restoring navigation state can also land on a saved row that has since left the list. On top of that, a brand-new manager with no sources already reports that it can navigate backward. Branch lists should always show the children of the parent's current row, and history should start empty.

A branch source picks its child view from the parent's current row when it is wired, and that first update also fills the list. After that, the only hook I see is the handler for a list Reset, which calls AdjustCurrencyManager. Re-attaching a row to a different parent leaves the table's rows as they are, so the list is probably never filtered again. The branch keeps listing a truck that now belongs to another depot and misses one that just arrived. GetRowViewToRestore has a related gap. It accepts the saved row view whenever it is alive, and otherwise it asks CurrentTableView.GetRowView for the saved row. Neither check asks whether the filtered list still holds that row, so a restore can select a row that is not visible in the branch.

I don't want to react to every ListChanged. Halfway through a transaction the parent/child state is inconsistent, and moves under some other parent shouldn't disturb this branch at all. The view manager already batches events and raises EventsReleaseEnd when a batch ends, so I subscribe to that once the branch is wired and unsubscribe in UnWire. On that event I first check two things. Every non-virtual, non-fake item in the list must still pass RowViewFilter, and every non-virtual row view of CurrentTableView must be in the list. If both hold, I return without doing anything. Otherwise I call List.ApplyFilter(true). Refiltering on every release would be simpler, but it would fire resets and position changes for moves that don't concern this branch. The test needs that to stay silent: moving TR-1 to Bodo while Malaga is shown must produce no ListChanged and no Navigated.

After a refilter, the current row may be gone. In that case I fall back to GetDefaultActiveRowViewInternal, which in the fleet data puts MA-1 at position 0. A truck attached to Malaga later should be appended at index 3, and the selection of Spain, Malaga and MA-1 should stay unchanged.

For the restore, the saved row view is used only while the list holds it, checked with List.IndexOf. The saved row is looked up with List.GetContainedRowView instead of through the table view. Then the fallbacks to the current row view and the first row apply naturally, both for NavigateBackward and for RestoreNavigationStateRecord after MA-3 has moved to Toledo. I'll update the summary comment on GetRowViewToRestore to match.

The constructor adds the single view row and sets its ViewState to an empty array. That assignment probably records a history step back to the null state that came before, so CanNavigateBackward is true on a fresh manager. I'll clear the navigation history right after it.

In the tests, I move AddRoot and AddBranch from ShopNavigator into a plain Navigator base class. That lets me build a manager with no sources, and a three-level area/depot/truck hierarchy whose relations are added in setup. The tests should pin down several things. A fresh manager has no backward history. A batched move re-lists the trucks as MA-1, MA-3 and TR-2 and resets the current row to the first. An unrelated move raises no events. A later addition is appended without moving the selection. Restores pass over a saved row that has left the list. Navigating to LO-1, whose depot has no area, returns false from both the source and the manager, and leaves the selection at MA-2, position 1. Finally, deleting a row after a restore keeps the restored TR-1 selected at position 0. I still need to check that the delete path really does keep TR-1.